In the MPO custom limit menu, tapping the maximum loss field opens the full text keyboard, and it has no title. The field takes a number, so it should open the numeric keypad, titled with the field's caption and starting with the value already in the field.

Right now MPOCustomLimitMenu builds uiTextBoxMaxLoss with AddTextBox(LanguageKey.MAXIMUM_LOSS_DB). That overload always passes KeyboardMode.Full. The shared textBox_Click then calls ShowMultilineKeyboard with an empty title, so a dB limit gets typed on a full keyboard and the keyboard doesn't say which field it is filling. The base class is being changed so that AddTextBox(LanguageKey, KeyboardMode) stores both the caption and the mode on the box. The click handler will then title the keyboard with the caption and start it with the box's text. The string-caption overloads go away.

Here I only need to pass KeyboardMode.Numeric and add the using for Sigma.View.Base, where KeyboardMode lives. The same change applies to the NVP, connectors/splices, refractive index and learn-NVP length fields. The save handler's parsing probably stays as it is. The S20 test on the learn-NVP length field covers the shared path: numeric keyboard, caption as title, starting text, and OK filling the box.